The weapon, touch, zombie and team tests each carry their own copies of the same helpers: building a level with the player, picking a weapon through the weapon wheel, and spawning a prefab at a given x. The copies have already drifted apart. They should live in one shared place that every test class uses.

WeaponTests and TouchTests each have a private Level that builds the basics, runs the optional extra setup, creates the player and then advances 15 frames. Both also have a Choose that taps the centre of leWeaponButton's touch zone and clicks through the wheel. ZombieTests has its own Spawn, and TouchTests and TeamTests inline the same Instantiate at (x, 1, 0). The copies already differ: TouchTests' Choose ignores the result of clicking the weapon type, while WeaponTests asserts it. I am moving all three into World, next to Get, and I am keeping the stricter version that asserts both clicks. That way a renamed category fails right there, not later with a confusing weapon assert.

World is static and cannot use the Scene base's Build. So Level calls Host.Build and captures the player from inside the closure. I still need to check that Host.Build runs the setup before it returns. Because World is not a test class, Choose uses Xunit.Assert with the full name, and Spawn uses UnityEngine.Object so it does not clash with System's Object. Every caller then switches to the World helpers. The existing tests, unchanged in intent, should keep passing: the shotgun shows "8/8", fists show "Block", the pistol kills a zombie spawned at 6, and the team targets a zombie spawned at -10.